When a card payment goes through a Parsian PC-POS terminal, the result the application gets back has the bank's retrieval reference number and the terminal's trace number swapped. The RRN field carries the short trace number, and the trace number field carries the full RRN. Receipts, reconciliation and refunds depend on these two values being correct, so each should land in its own field. A test should guard this.

In the Parsian path of the PC-POS code, the reply is parsed into two locals, `rrn` and `tracenum`. When the `PosTransactionResultView` is built, `result.RRN` gets `tracenum` and `result.TraceNumber` gets `rrn`, so the values are crossed. The terminal's reply has the form TrxnRRN=<yyMMdd><trace>;TraceNum=<trace>. That means the real RRN is 12 characters and ends with the 6-character trace number. Two other ways suggest themselves: renaming the locals, or swapping them again further downstream in the payment dialog. Either one would hide the mistake instead of fixing the place where the result is filled. So I am putting each local into its matching field, two assignments in the Parsian result builder. Other provider branches, such as the Saman Kish one, probably have their own mapping. I should look at them, but I am not changing them on a guess.

For the test, I register a Tafsili bank account and a Parsian device with network settings through `PosBll.Add`. Then I open `frmCardSwiped` with that device's ID and an amount, and wait for `Result` to be set. The assertions should check the shape of the values, not exact numbers. `RRN` has length 12, `TraceNumber` has length 6, and `RRN` ends with `TraceNumber`. Any swap breaks all three checks. The test should also confirm that the price and the bank's Taf_ID come through unchanged.